The public static method on HttpSession that builds a session from request headers is misspelled "GetSesstion". Callers and tests have to use the typo. It should be spelled GetSession so the API reads correctly and is easy to find, and it should behave exactly as before.

HttpSession exposes a static GetSesstion(HTTPHeader[] requestHeaders). It reads the "Cookie" header through HTTPHeader.Get, with string.Empty as the default, and builds an HttpSession from it. The request-handling code in the same file calls it as HttpSession.GetSesstion(RequestHeaders) before it checks mPageHandlers. The problem is only the name: the stray "t" makes the method awkward to discover and to type. I will rename it rather than add a correctly spelled wrapper next to the old name. A wrapper would keep the typo in the public surface with no clear benefit, and the method body stays the same.

Every call site has to move to the new name in the same change, or the build breaks. That covers the handler in this file and the test that asserts a "username=admin" cookie gives LoginStatus None. Any other callers in the project still need a search. That test already pins down the behaviour, so it only needs the new name.